The throttling status and several tuning values are stored as loosely typed numbers. So the control loops are full of casts and conversions: comparing status to enum members, clamping GPU temperature, sleeping, and comparing PL1 limits. This is noisy and easy to get wrong. Make these values properly typed so the casts can go, without changing behaviour.

Today the mode switch compares `context.Status` against `(int)ThrottlingStatus.NoThrottling` and `(int)ThrottlingStatus.Throttling`, so Status is evidently an int. In the TGP path, `lCurTemp` is clamped with `(int)GpsMaxTemperature` and `(int)GpsMinTemperature`, which means those bounds are not int today. The sibling model classes show the same pattern, with casts on `IntervalAlgoShort`, `ThrottlingDecreaseRecorderLength`, the PL1 bounds, and a `Convert.ToDecimal` on `NvidiaHeroMaxQPL1`. The root cause is the declared types of these fields, not the call sites.

I want to fix the types at their source. Status becomes `ThrottlingStatus`, the GPS temperature bounds become int, and the settings get the types their users actually need. Then every consumer drops its cast together. Loosening comparisons with more conversions would only spread the problem. Every switch on `context.Status` in the other models has to move at the same time, and anything that assigns Status from an int probably needs a look. The clamp must still cap at the max and floor at the min with the same strict comparisons. The `(int)` truncation of `NbPL1LowerBound` stays as it is. Tests should pin down the selected mode per status and the clamped temperature passed to `SetGpuStatus`.